The world item spawn point and the resource producer spawn point each carry their own copy of the same respawn logic: the respawn time, the stored game manager, the countdown timer, the initial spawn on Init and the per-frame check. The copies can drift apart, and any further kind of respawning spot would need a third copy. The respawn behaviour should be written once and shared, with no visible change in how either placer behaves in the level.

Today WorldItemSpawnPlacer and ResourceProducerWorldPlacer are line-for-line the same apart from two things. One is the child component they look for (WorldItem versus ResourceProducer). The other is what they instantiate. Each stores the GameManager in Init and spawns right away. Each has ManualUpdate return early when there is no manager or a child still exists, and otherwise count _respawnTimer down. When the timer reaches zero or below, Spawn runs again and resets the timer to RespawnTime. I'll move all of that into an abstract MonoBehaviour base class in the Spawn namespace. It keeps RespawnTime, the timer, Init and ManualUpdate, and a private Respawn that resets the timer and then calls an abstract Spawn. The "is a child still there" question becomes an abstract HasSpawned.

I prefer a base class over a helper component because callers already invoke Init and ManualUpdate on the concrete types, so those public signatures stay as they are. The field becomes a protected GameManager that the subclasses read when they init the spawned object. The item placer also still registers the item with WorldObjectsPool. One wrinkle is that the subclass Spawn no longer resets the timer itself. It has to go through Respawn, or the countdown would restart from a stale value. RespawnTime keeps its 600 default, but it now lives on the base class. Serialized scene and prefab values should probably carry over because the field name is unchanged, though the prefabs still need a look. Existing tests that cover pickup and respawn should keep passing unchanged.